In the wait room, wait-room hurry-up announcements do not play one after another. The banner is re-triggered every frame, so a queued message does not get to scroll fully before the next one takes over. Each message should scroll to completion, and only then should the next one start.

Today, whenever m_TipsDic holds an EAnnounceType.WaitRoomHasten key, the banner is re-evaluated every frame. While UI_WaitRoom is showing and the player is in DANCEWAITROOM, ShowWaitRoomHastenTip is called unconditionally, so the current message is probably restarted or replaced long before it finishes. I want to keep the per-frame check, because it is what hides the shared text and background outside the wait room. I will gate only the show call on a ready flag, m_ReadyToShowWaitRoomHasten. That flag has to start true, be cleared when a message starts, and be set again when its scroll completes. Those paths still need checking. Clear-all should probably reset it too, so the banner does not stall. While I'm here, HideCurTips should cancel any pending HideEmergencyTip invoke before hiding, so a stale timer cannot later hide a fresh emergency tip.

The test should dispatch two WaitRoomHasten messages while the player is in the wait room. It should check that the first stays visible at first and that the second appears after the first has had time to scroll.